The numeric quick search accepts nonsense operator prefixes such as ">>5", "=<5" or even "|5" as if they were valid comparisons. The mangled operator then ends up in the filter it builds. Only real comparison operators should be recognised, so that bad input is not turned into a broken numeric filter.

The pattern that parses strSeek starts with a character class, [>|<|=]*. That class matches any run of the characters >, <, = and the pipe, because the pipes are literal inside brackets. So ">>123", "=<123", "<<>123" and "|123" all succeed, and group 1 captures whatever junk came before the digits. Since group 1 is used directly as the operator, the result is a malformed comparison.

I'll replace the class with an optional alternation of the valid operators: <>, <=, >=, <, >, =. The two-character forms come before their one-character prefixes. Otherwise "<>5" would first match "<", fail on ">", and then backtrack to "<>". Because the group is optional, plain "123" still leaves group 1 empty, so the existing "=123" default holds. "10-20" still matches through the trailing dash and digit groups. Malformed prefixes now fail m.Success; what the method does in that case still needs a look. Tests should cover ">=5", "<>5", "5" and "10-20", and should check that "|5", ">>5" and "=<5" are rejected. I'll update the comment to match.